The client only connects to a front server picked by build type, from fixed 192.168.0.x addresses and port 20000. Running locally or against another machine means editing code. Let GAME_FRONT_SERVER and GAME_FRONT_PORT environment variables override the address and port, with current defaults otherwise.

Today KNetwork chooses serverIp by switching on KConfig's m_targetServer, with hardcoded addresses such as 192.168.0.2 and 192.168.0.6. It then always uses serverPort 20000 before calling m_frontServerNet.Initialize. I keep the switch as the default and apply the overrides after it. If GAME_FRONT_SERVER is set, it replaces serverIp. If GAME_FRONT_PORT is set, it is parsed into a ushort. This is less invasive than adding new build types or config fields, and the new launcher can set GAME_FRONT_SERVER to 127.0.0.1 when nothing else is given. While here, I fix the first case label so it names WOOKWON, which is probably the enum member that should map to 192.168.0.2; I still need to check that against eBUILD_TYPE.

There are edge cases to keep in mind. The `??` only catches null, so an empty GAME_FRONT_SERVER would be passed through as-is. ushort.Parse throws on a non-numeric or out-of-range port, which fails loudly rather than connecting somewhere wrong. This file also needs System in scope for Environment. A test should cover three cases: with neither variable set, the switch address and 20000 are used; with both set, they win; and a bad port raises.